Callers of AppEngine's Apply and Revert have to pass explicit nulls for progress reporting and drift questions even when they don't need them. That clutters every call site. Both methods should work when those arguments are left out. The file should also stop depending on an implicit System.IO import, which the rest of the project is dropping.

Right now Apply takes a BatchPlan and a nullable IProgress<TweakReport> with no default. Revert takes a selection, a DriftPolicy, a Func<DriftQuestion, bool> ask and a nullable progress, and none of them have defaults. Revert forwards everything to RevertService.Execute. So a caller that just wants a plain apply or revert, such as a scripted run or a test, has to write out nulls. I'll give progress a null default on both methods. I'll also make ask nullable with a null default, because a policy-only revert has no question to put to anyone.

The catch is ask. Making it nullable is only correct if RevertService.Execute accepts a null ask and doesn't invoke it blindly when the policy asks about drift. That still needs a look, and Execute's signature may need to change with it. The edition check in Apply is unchanged. Separately, the project appears to be moving away from implicit System.IO usings, so I'm adding an explicit using here, as I'm doing in the other files. A test should call Revert with an asking policy and no delegate and pin down what happens.